The thruster and light accessors, the step logic, and the control destructor all call helpers named bpv, bpw, bqa, bqb and bor. From the names alone you cannot tell which one reads a speed, which sets a power, or which tears down a bound device. That makes the code slow to review and easy to misuse, for example by swapping a getter for a setter. I want every helper and call site to read plainly as what it does: get or set a thruster's speed, get or set a light's power, destroy a bound device. Behaviour must stay exactly the same.

The setter path checks that thrusterID is at least 0 and below GetThrusterCount(self). It then fetches the thruster pointer from slot thrusterID of the list at offset 96 through bqg, and hands it to bpw with the new speed. The light path does the same with GetLightCount, the list at offset 116, bql and bqb. The getters use bpv and bqa, and fall into an else branch when the id is out of range. DestroyControl casts to BoundDevice and calls bor. The thruster step switch nudges the speed by plus or minus 5 through bpv and bpw in cases 0 and 1, but only when data is nonzero. In case 2 it stores (short)data. Each helper is a one-line forward to getSpeed, setSpeed, getPower or setPower, or a destructor that clears m_bindings and nulls m_device.

The problem is purely naming, so I rename the helpers where they are defined and update every caller. I considered inlining the calls, such as (*self).setSpeed, at each call site. Keeping the helpers instead leaves a single place that owns each operation, and the change stays mechanical. Adding readable aliases next to the old names would only leave two names for one thing. The Device destructor bfk sits with these helpers and gets the same treatment. Its callers, and any other callers of the renamed helpers elsewhere in the project, still need a search, because a missed one will simply fail to build. I leave bqg and bql alone for now. Their role is clear from context, but settling their names is a separate step.

Nothing about the logic changes. The (short) casts still wrap, so 32765 + 5 becomes -32766 and -32766 − 5 becomes 32765. Data of 70000 still truncates to 4464. Negative or too-large ids are still rejected before the unsigned cast.

Tests should confirm that the renamed helpers behave as before. A set followed by a get should round-trip for both thrusters and lights. Out-of-range ids should leave state untouched. The step cases should keep their wrap and truncation results, and destroying a control should still clear its bindings and device.